The DCT decoding code is hard to follow. The two 16-bit header values get read into variables whose names say the opposite of what they hold, and are then swapped back. OnGUI also declares screen-size locals it never uses. I'd like the code to say plainly which value is the height and which is the width, without changing behaviour.

Right now the decoder reads bits 0–16 into sirinaSlike and bits 16–32 into visinaSlike. It then assigns sirina from visinaSlike and visina from sirinaSlike, with a comment explaining the crossover. The net effect is that visina gets the first value and sirina the second. That is correct, but anyone reading the two reads alone would get the layout backwards. I'll name the reads after what they hold, visinaSlike for the first field and sirinaSlike for the second, and then assign them straight through. The comment will state the order instead of excusing a swap. The values sirina and visina end up with are exactly as before, so nothing downstream changes.

I'm not flipping which field counts as width. The code that writes these headers, probably the DCT_kreiranje side, still needs a look to confirm it stores height first. Separately, the sirina and visina locals in OnGUI are never used, since it calls Screen.width and Screen.height directly, so I'll drop them. A test should decode a non-square image and check that its width and height come out unchanged.